Two problems on the objectives screen. Biomassa earned by claiming an objective reward is lost if the game closes before something else saves. Objectives of the single-localized-string type do not show their randomly chosen variant in the description. Rewards should persist immediately and descriptions should read correctly.

The reward handler creates the reward popup, disables the button and adds the reward to Reference.storage.biomassa, but never saves storage. The reward therefore lives only in memory until some other code happens to save. Elsewhere, purchase handling and language changes call Reference.storage.Save() right after changing storage. I'll do the same here rather than rely on a later save point. A test should claim a reward, reload storage and check that biomassa includes the reward.

For ViewType.ONE_LOC_STRING, the description passes the localized variant string as the second argument to Localization.Get. A bare string there probably binds to an overload other than the formatting one, so the variant never reaches the format placeholder. Casting it to object should force the params-style formatting overload. I still need to check Localization's overloads to confirm this. If varriants is empty, GetBasedOnRandomVarriants returns an empty string, which formats harmlessly. A test should assert that the description contains the localized variant.